The visit countdown always uses the girl's schedule from the second regime, whatever regime the player has selected. When another regime is active, the timer shows the wrong time until the next visit, and the visit window can open or close at the wrong moment. The countdown and availability checks should follow the regime currently in effect. While this is being fixed, the vague boolean that says whether the timer is running should get a name that says what it means.

In the setup branch that does the time calculation, `Visit` converts `gameController.GirlName` to an index. It then reads the hour from `gameController.regimes[1].regimes[girlIndex].girlsRegimes[gameController.OpenedRoomInRegime].Hour`. The literal 1 pins the lookup to a single regime, so every later step gets the wrong value whenever that regime is not the one in effect. That covers `regimeScroll.FindTimeOut(timeGirl)`, the remaining-seconds math against `realTime`, and the branches that decide whether to show the window. The fix is to index with `gameController.CurrentRegime`, which is the player's actual regime. I'd rather use the controller's own notion of the current regime than pass a regime in or add another field here, because the room index already comes from `gameController` the same way. I should check that `CurrentRegime` is always a valid index into `regimes`, probably starting at a sane default, so the lookup can't go out of range on a fresh save.

The private flag `on` controls whether `Update` decrements `time`. The name says nothing about what is "on". I'm renaming it to `isCounting` everywhere it is set and in the `Update` check. The behaviour stays exactly the same: it is cleared in the window-open path, before the time checks, and in the "?" path, and set in the three branches that compute `time`.

A test should set different current regimes with different hours for the same girl and room. It should then check that the computed countdown matches the selected regime's hour, for the three cases: before the visit, after the timeout, and inside the visit window once the visit is bought. It should also confirm that the "Changing" and "LateDinner" rooms still show "?" and don't count down.